In the database installer, the `DefaultDataCMD` method builds its array of seed SQL statements into a local variable and then returns that variable on a separate line. The extra step only adds noise. The method should return the array directly, with the same statements in the same order as before.

Right now `DefaultDataCMD` declares `arr` with an array initializer that holds every seed INSERT: news and product types, site settings including the TopLinks JSON, and the two single pages. After that, `return arr;` hands it back. Nothing happens to `arr` between the declaration and the return, so the local is pointless. I'll turn the declaration into `return new string[] { ... };`. The `new string[]` part is needed because C# allows the bare `{ ... }` initializer only in a declaration, not in a return statement. This is purely cosmetic, so behaviour should not change.

The statements themselves stay exactly as they are. That includes the doubled quotes inside the verbatim strings. If any test covers this, it should confirm that the method returns the same number of statements, in the same order, with the same text. Whatever runs these statements against the database should be unaffected, though the other callers still need a quick look.